Several public names in the game code are misspelled. Tests and other scripts have to write them wrong: the daily bonus date key, the bonus availability flag, the sound manager's singleton, the instruction prefix, the instruction availability flag and the method that disables instructions. The names should be spelled correctly everywhere, so the code reads clearly and is easy to search, with no change in behaviour.

Today DailyBonusScript stores the last launch date under a static field called _dailyBonusStrin, which holds the key "CheckDailyBonus". It reports availability through isDailyBonusAvaliable. The engine rules tests use both names: they seed the date in LaunchWith and assert on both afterwards. The menu tests, MenuPageHandler and DailyBonusUIHandler read the same names. I am renaming the field to _dailyBonusDate, which says what it holds, and correcting the spelling of the flag. The string value "CheckDailyBonus" stays as it is, so dates players have already saved are still found under the same key. Changing the value instead would quietly reset everyone's streak.

C# has no alias for a static field that would let the old name keep working, so every reference has to move at once. That includes these test files, SoundManager.Insatnce, StaticVariables._sInstructiona, _IsInstructionAvalaible and DisbaleInstructions, and any other callers, which I still need to find with a project-wide search. The tests need no new cases. They should still check that the day count, the availability flag and the stored date being set to today come out as before, now under the corrected names.